On the Misc form's controller clock, a year, month or day picked from the drop-down lists does not stick under Mono. Mono's list opens, applies the selection and then closes. The close puts the clock back into refresh mode, so the next clock read overwrites the picked value before Update can write it. Separately, pressing Down on the month box when it already shows 12 stops the clock refreshing, though nothing changed. Picked values should survive clock reads until Update or Restore, and a no-op Down should leave the clock live.

In frmMisc, each of the year, month and day combo boxes has a DropDown handler. It sets m_flgControllerRTCTextChanged to True, records which field has focus in m_i1188FocusOnWho, and snapshots the current text into m_sControllerRTCYear, m_sControllerRTCMonth or m_sControllerRTCDay. The matching DropDownClosed handler sets the flag back to False unconditionally. As long as the flag is True, the periodic clock read probably leaves the fields alone. Once it is False, the read refreshes them from the controller.

That works when the selection lands after the list closes, or when the list is dismissed without a choice. Mono raises the events in another order: DropDown, then the selection with its TextChanged, then DropDownClosed. The close clears the flag right after the user has changed the value. The next clock read then puts the controller's year, month or day back, and Update writes the old value or reports the wrong date. The fix is for DropDownClosed to clear the flag only when the text still equals the snapshot taken at DropDown. That is exactly the "opened and closed without choosing" case. I prefer this to dropping the reset altogether, because a user who opens a list and backs out should get the live clock back rather than a frozen one with Restore enabled. I also prefer it to reordering the events, which we do not control. The snapshot fields already exist for the TextChanged comparison, so reusing them adds no new state. I'll update the comments at the snapshots to say that both TextChanged and DropDownClosed compare against them.

While I'm in the month KeyDown handler, there is a bound that is plainly wrong. It skips Up at "1" but checks Down against "31", which is the day limit. At month 12, a Down press therefore sets the flag and m_i1188FocusOnWho even though the month cannot move, and the clock stops refreshing for nothing. Changing the check to "12" makes it mirror the Up case.

For edge cases: if the user picks a value and then picks the original value again in a second drop-down, the second snapshot is the changed value. The flag stays True in that case, which is consistent with an edit having been made. A change typed without the list goes through TextChanged and KeyDown as before. Restore still reads the clock back and clears the edit state, as far as I can tell. I should check that Update still resets the flag after a successful write.

For the test, I'll add a Pick helper that raises OnDropDown, sets Text and raises OnDropDownClosed, which reproduces Mono's order. The tests need a few changes:
- The initial controller month moves from 6 to 12, so the Down-at-last-month case can be tested. The test raises OnKeyDown with Keys.Down and then confirms the seconds keep changing and Update stays disabled.
- The year edit and Restore path switches to Pick.
- The Update scenario picks year 2033, month 2 and day 30, then pumps 1200 so a clock read passes. It then asserts all three fields still read 2033, 2 and 30.
- The invalid-date message must name February 30, 2033, and the controller must still hold 2030, 12, 15, 10, 20.
- Picking day 28 and updating must write 2033, 2, 28, 10, 20.

Using a year different from the controller's matters. With the old code, the clock read during the pump would put 2030 back, so the test fails without the fix.